When a queued network request times out and the next one goes out, the old request's late reply still acts as if it were the current one. It stops the loading overlay and moves the queue on while the newer request is still in flight. This can hide the overlay for a slow reset or daily-login call, or put two requests in flight at once. Only the reply to the request actually in flight should move the queue on.

Right now handleResponse always calls loadingScreen.StopLoading(true), clears sendingRequest and calls SendNextPostRequest, whatever reply arrives. The code assumes replies come back one at a time in order. That breaks once a request has been given up on. After its 30 seconds, probably through the lastRequestTs check, another request is sent, but the first WWW coroutine is still running. When it finishes, its reply clears the flag that belongs to the newer request. It also drops the overlay that "player/reset" or "player/collect-daily-login" raised and starts yet another request. The comment in the overlay switch even says the overlay is stopped by "the next reply, whichever request that reply belongs to", so the problem is built into the current design.

I want to keep a reference to the WWW that SendNextPostRequest created last, and only run the stop-overlay, clear-flag and send-next steps when the incoming www is that same object. handleResponse already receives the www, so comparing references is simpler than adding a request id or counter. Parsing and the onComplete path after that block stay as they are, so a late reply is still processed for its own caller. Only its effect on the queue goes away. I also need to update the overlay comment to say a later request's reply stops it only once this one has timed out. A test should send request A, let it time out, send B, and then deliver A's reply. It should check that sendingRequest stays true, the overlay stays up and nothing new is sent. Then B's reply should move the queue on as normal.